On the item log page, typing text that isn't a valid date into either time box makes the search throw an exception. Invalid date text should just show no rows, matching how the other game log pages should treat it.

Today the search handler in Page_GameLog_ItemLog reads the two boxes with Convert.ToDateTime. TextBox_After_Time is the inclusive upper bound and TextBox_Before_Time the inclusive lower bound, and Convert.ToDateTime throws FormatException on text it cannot read. So one mistyped date surfaces as an error instead of a quiet empty result. I'll parse both boxes with DateTime.TryParse and return early if either fails, before the count query and the page query run. Returning before both queries keeps the pager total and the shown rows in step, as the comment about shared filters requires. Wrapping the old call in a try/catch would also work, but TryParse states the intent and avoids using an exception for an expected input error.

The same edit belongs on the money, daily quest, clan, complaint, mailbox and match play pages. The clan page also shows a notice; here I keep it silent. The comment that says unparsable text throws needs updating. A test should feed garbage into each box in turn and check that no exception escapes and no rows appear. It should also check that a reversed but valid range still matches nothing.